Across the UI tests, each test that has to answer a modal dialog builds its own polling timer over Application.OpenForms, and every copy differs slightly. The dialog-answering should live in one shared place so tests stay short, consistent and easier to fix.

In this test, before btnOk_Click runs, I create a 50 ms timer. On each tick it scans Application.OpenForms for forms whose type name is "DialogForm" and sets Cancel on every one it finds. It never stops itself, and the test stops it after the click. FormHarness's constructor uses the same pattern for MessageBoxForm, and several other tests repeat it for their own pickers. Some of those stop after the first hit and some keep going. I am moving the pattern into a static helper on FormHarness. It takes a predicate and an action, has a once flag, and returns the timer so the caller can stop it.

This test has to keep its current behaviour: answer every matching dialog, not just the first. So it passes once: false and still stops the returned timer after the click. The helper snapshots OpenForms with ToList, as the old loop did, so acting on a dialog during the loop stays safe. A test should still show that the error file lands in the default folder when the dialog is cancelled.